Upgrading the base building does not change how it looks. Whatever the saved level, the spawned building is always the first-tier model. At some levels the preload step also asks for a prefab name that does not exist. After an upgrade, the base building should show the prefab that matches its level.

In PlanetController, LoadBaseBuilding(int i) ignores its index. It instantiates buildingFileKey + 0, so the building slot always holds the same prefab. In Loading.Preload, "Buildings/Tier_0_" + GameSave.BaseBuildingLevel + 1 concatenates left to right. Level 3 therefore produces "Tier_0_31" where "Tier_0_4" is meant. The fix is to load baseBuildingFileKey + i in LoadBaseBuilding and to parenthesise the addition in Preload. I'm also correcting the comment there, which currently describes the bug as if it were intended.

The test in EconomyTests starts a run and reads the private buildings array. It first checks that slot 0 is named "Tier_0_1(Clone)". It then calls UpgradeBaseBuilding(2) and asserts that GameSave.BaseBuildingLevel is 2, that the slot now holds "Tier_0_3(Clone)", and that no exceptions were raised. That pins the level-plus-one naming offset. It also probably catches a null from Resources.Load, which would show up as an exception.